Under Mono, the time-tracking grid in frm_Zeiterfassung shows rows with missing times. The Arial 12 font makes each line taller than the row, and Mono draws no text that does not fit. Rows should be tall enough that every time is visible.

Right now the form fills the DataSet, binds grid_Zeiterfassung to ds.Tables(SQL), and selects the first row's "Von" cell. Only after that does it set DefaultCellStyle.Font to Arial 12 and call AutoResizeColumns. So the rows are created at the template's default height, which is probably sized for a smaller font, and Mono leaves out text that does not fit the cell. I set the font before binding the DataSource. I also set RowTemplate.Height to the font's Height plus 9, so every row created from the template leaves room for the border and text margins. Making the font smaller would hide the problem but lose the larger print. Calling AutoResizeRows afterwards is another option, but it would be one more step that depends on how Mono measures.

AutoResizeColumns stays after the binding, because it needs the data to size the columns. The overview form binds its grid the same way and needs the same ordering. A test should open the form and assert that Rows(0).Height minus 4 is at least the DefaultCellStyle font's Height.